In the menu parachute marine's firing code, the vector holding the ray's start point is named `fwd`. That reads as if it were a forward direction, but it is really the marine's position. It should carry a name that says it is the shot's origin, matching the other enemy firing scripts, so the raycast logic is not misread.

The firing block in MenuMarine_Parashute copies the marine's transform position into a local called `fwd`. It hands that to Physics.Raycast as the origin, with transform.forward as the direction and Mathf.Infinity as the length. It then passes the same value to Debug.DrawLine as the start of the red debug line. The name `fwd` sits right beside transform.forward, so a reader can easily take the origin for the direction. The fix is a pure rename to `shotOrigin`, used at all three places. The same rename applies to Marine_Parashute and to the troop and EnemyRunAndStop scripts that use `hitPoints`, so every shooter reads alike.

I won't change how the origin is built. Copying the position component by component is redundant but harmless, and simplifying it is a separate matter. Behaviour should be unchanged: same origin, same fire timing, same Player tag check, same damage. A test only needs to confirm the script still compiles and a hit on the player still registers as before.